The lobby tests reach the hunting map by tapping its top-menu tab, but players cannot do that. In the game, hunting opens from the story map's mode choice, and only after story stage 11 is passed. Several other tests also skip what a player actually does:
- the move-speed setting is written straight into the slider instead of dragged;
- the intro test never checks the captions;
- nothing covers the lobby's back-key quit dialog.

I want these tests to follow the player's real path, and to check the messages a new profile sees when hunting is still locked, so regressions in those paths get caught.

Today several tests open hunting with a click on `CommonTopMenuPrefab/ControlGrid/HurntingModeButton`, and one also switches the lobby through the story, hunting and hangar tabs. In the real lobby the hunting tab only gets checked by the story map's mode choice, once the lock is passed. So those tests pass through a door the game keeps shut. The settings test also cheats: it sets `m_sliderSpeed.sliderValue` and sends `OnSliderChange` itself, so a broken slider would still pass.

First, the built lobby scene needs to match the game. I'll give the hunting tab a collider that is disabled, so a tap finds nothing to hit. I'll build the story map's `ModeSelectPanel` with three buttons:
- `HuntingModeButton`, sending `OnChangeHuntingMode` to the story root;
- `DisHuntingModeButton`, for the locked state;
- `OtherModeButton`.

Then the top menu's `HurntingModeEventTab` can point at that panel. The quit dialog is built inline for the login scene today. I'll move it into a shared helper so the lobby gets one too. The settings panel needs a real `Speed_Slider` with a 200-wide foreground, wired to the setup panel, so a drag can drive it.

In the tests, one helper handles the route to hunting:
- set `Player.nPassMaxStoryStageID` to 11;
- click the story tab;
- run a few frames, because the story map hides the hunting map for about 0.1 s on showing;
- click the mode choice's hunting button.

The power-check test and the store-start test then use this helper instead of the tab. The tab-switching test becomes a walk of the hunting map's own exits, and asserts `LobbyPanelType` after each exit:
- `ChangeStoryModeButton` goes back to the story map;
- back into hunting again;
- `ReturnButton` goes to the hangar.

A new-profile test pins the lock:
- A click on the hunting tab leaves the hangar panel in place.
- The active hunting button is not there, so the click reports "no active object".
- The disabled button shows "需要故事模式第十关才能解锁".
- The other-mode button shows message 191's text.
- The lobby stays on the story map.

A back-key test checks Escape in the lobby: the quit button appears and `Time.timeScale` is 0. Cancel removes the dialog and puts the time scale back to 1. The dialog probably only shows in the frame after the key goes down. For that reason the `key` command should hold the key for one frame and then step one more frame for the release.

For the slider, the test first calls `SetupDataInfo.Get.SetSpeed(1f)`, the slowest speed, so the drag always starts from the same place. A 100-unit drag on a 200-wide bar moves it half its length. The old test saved 2 at full slider, so the range is probably 1 to 2, and half would be 1.5. Dragged values are floats, so I'll compare to three decimal places.

The intro test only watched `Spr_Step` alpha fall and rise. The first step starts with the picture's fade-in, so I'll wait for the typewriter label to read `TypeNum00` first. Then I'll wait for the alpha to return to 1 together with `TypeNum01`. That takes fade-out, fade-in and typing, so I'll raise that timeout to 8 s. While I'm nearby, the store test's empty activity screen should also check that its verify panel's close button hides it.